Several identifiers in the GelGirl code are misspelled. The capture avatar window names its buttons and click handlers with "bnt" instead of "btn", and shared helpers carry names like "Formated" and "Loggin". These typos make the code harder to search and read and invite further mistakes. I want the spellings corrected consistently everywhere, with no change in how anything behaves.

In the CaptureAvatar window, the save button is called bntSaveImage. The constructor that takes an image path disables it, and bntCapture_Click re-enables it after copying imgVideo.Source into imgCapture.Source. The handlers bntSaveImage_Click and bntOK_Click do the saving and closing, and the summary comment also says bntSaveImage_Click. I am renaming all of these to the "btn" prefix, comment included, so the names match the usual convention. The bodies stay exactly as they are.

A code-behind rename alone will not build. The bntSaveImage field comes from the XAML x:Name, and the Click attributes point at the handler names, so the window's XAML has to change along with it. I should also search for any other uses of the old names. The same applies to the helper renames in the view models, GetCurrentFormattedDateTime and GetLoggedInUserConfigPath: every caller needs updating, and I'll search the whole solution for leftover references. I am not keeping the old names as aliases, because that would leave the typos in place. The check afterwards is that the solution compiles, that the window opens with save disabled, that Capture enables it, and that OK closes the window.